Two problems in the group life insured-person and setup-code handling. First, during a policy alteration, a person whose item is marked "NA" always gets a freshly calculated age, even when the alteration is not adding insured persons. Their age should come from the existing record on a monthly basis. Second, when setup rows are saved, the first new row reuses the current maximum code, so it duplicates an existing code, and after a delete codes begin at 0. New rows should start one above the current maximum.

In the alteration branch, the age is computed from birth date, EffectiveDate and the age basis whenever alreadyEntered_Item is "NA". Otherwise it is read from the current record through GetItemAgeFromCurrentRecord with the original where condition. The "NA" test alone is too broad. A fresh age only makes sense when the alteration actually adds insured persons. So I'm adding documentHeaderModel.IsAlterationTypeAdditionOfInsuredPerson to that condition. Every other alteration falls through to the record lookup. That lookup also needs to be the monthly variant, GetItemAgeFromCurrentRecordMonthly, which I still need to confirm takes the same item-number string and where condition. Tests should cover three cases: an addition-type alteration with "NA" gets a calculated age, a non-addition alteration with "NA" gets the stored monthly age, and an already-entered item gets the stored monthly age.

For the setup codes, GetMaxSetupCode returns the NVL'd MAX(CODE), or 0 when the table is empty. That value goes straight into the CODE parameter. The existing comment admits this: with a maximum of 5 the first row gets 5, which collides with the existing row. I'll bind code + 1 instead of changing the query to add one. That keeps GetMaxSetupCode meaning "current maximum", which other callers probably rely on.

I need to check how code advances inside the loop. The old comment says it is incremented after use, so binding code + 1 should give max+1, max+2 and so on without gaps or repeats. I'll also rewrite the comment to describe the new numbering. A test should insert several rows over an existing maximum and over an empty table, then assert the codes are consecutive, start at max+1 (or 1), and are unique.